The layout code in ChartArea is hard to read because its local variables and constructor parameters have misleading or cryptic names. The constructor calls its parameters m_oFill and m_Size, which look like fields and hide the fact that the first one is the chart's settings. The layout method uses m_oLegend for a local, plus terse names like aoRegion, r, ar and anno. One comment about a "position" in an "ad hoc layout element list" no longer says what the code does. I want clear, consistent names and an accurate comment, with no change to how the chart is laid out or drawn.

Right now ChartArea's constructor takes a ChartSettings named m_oFill and a Size named m_Size and passes both straight to the SizedArea base. The m_ prefix suggests instance fields, and "Fill" does not describe the settings object at all. In the layout method, the legend local is m_oLegend, the plot areas from PlotAreaLayout.GetGraphRegions come back as aoRegion and are looped over as r, and each annotation is anno while its RotatedText is ar. The comment above AppendChild(r) talks about an "ad hoc layout element list", which does not match the simple act of adding the plot area as a child.

This is purely a naming cleanup. I'm renaming the constructor parameters to oChart and oSize, which matches the o-prefix style for objects and drops the misleading field prefix. For the locals I'm using plain descriptive names: legend, regions and region, annotation and annotationText. I could have kept the Hungarian prefixes throughout, but the rest of the method already uses plain locals like free, legend_size, legend_location, decorator and chart, so plain names fit the method better. The comment becomes a one-line statement that the plot area is added as a child of this area.

Behaviour has to stay the same. The legend is still built and appended before the placement switch, each region still gets the decorator, is appended, and is drawn at free.Location. The legend is still drawn at legend_location after the regions, and each annotation is still sized to its TextSize before being drawn at its resolved location. Only locals and parameters change, so callers that pass arguments by position are unaffected. Any named-argument calls to this constructor would still need a look. The existing rendering tests should pass unchanged. A layout snapshot covering a legend, several plot regions and an annotation would confirm the output is identical.